The bar control leaks resources and misbehaves when its refresh timer is replaced. Modal configuration dialogs and the dialog opened from the property-grid editor are never disposed, the drawing brushes are never released, and a timer assigned through StartStopBarControl never drives the bar's refresh. A long-running host should not accumulate undisposed GDI and form handles, and swapping the timer should keep the bar updating.

Right now the StartStopBarControl setter just stores the new Timer. refreshTimer_Tick stays wired to the old timer, so after the swap the old one still calls into the control and the new one does nothing. I'll have the setter unsubscribe the handler from the current timer, store the value, and subscribe it on the new one. That keeps exactly one subscription even if the same timer is assigned again. I still need to check that refreshTimer is never null when the setter runs and that callers never pass null, because the unsubscribe and subscribe both dereference it.

On cleanup, the method that hides barPictureBox after the OverflowException catch leaves backBrush and forBrush alive, so I'll dispose them there. I still need to look at whether anything paints with those brushes after that point, or whether they are recreated before the next draw. If not, later drawing would hit disposed objects. The OPCConfig and BarControlConfig dialogs are shown with ShowDialog, and a modal form is not disposed on close, so I'll dispose each one right after it returns. In the editor's EditValue, I'll wrap bcf in a using block, since the method returns from inside it. A test should check that swapping the timer fires the tick exactly once per interval on the new timer and not at all on the old one.